The order synchronisation code between the WooCommerce shop and accounting no longer builds. The shop client and the data-access layer now offer only asynchronous, department-scoped operations. The old calls are gone: synchronous order and customer fetches, customer updates that take a property dictionary, order lookup by Guid alone, and pending-request deletion by id and entity type. The order fetch, the accounting save, the "mark customer as paying" step and the pending-request cleanup need to work against the new APIs. Each lookup and deletion must respect the connection's department, so one department's sync cannot touch another's records.

Today the order-save path fetches the shop order through `Order_Get`, passing the string builder, token and `ignoreSemaphore`. It then pulls the typed result back out of `ret.returnedObject` with a cast. The comment there admits the cast only works while `returnedObject` still holds that last call's result. Later the code loads the accounting order with `Dal.Order.GetAsync` using only the order's entity Guid. It removes the pending request with `WooPendingRequest.Delete(id, WooEntityType.Order)`. The post-save step marks the buyer as paying. It reads the customer with `Customer_Get` and then calls `Customer_Update` with a `Customer` whose `additionalProperties` dictionary carries `is_paying_customer`. For guests it does the same using `Connection.User.Id`. None of these signatures exist in the current client and data layer, so the file cannot compile.

The cause is a layer-wide move to async methods that take a cancellation token and, on the data side, a department id. I am adapting the call sites rather than adding compatibility wrappers. Wrappers would keep lookups unscoped by department and leave the fragile cast around. With `Order_GetAsync(instance, id, token)` I can hold the typed `WooResult<Order>` in a local, pass that to `ret.AddReturnedValue`, and read `.value` directly. That drops the dependency on `returnedObject`. The second fetch into `orderGetRes` moves to the same async call; I am not changing its role here.

The data calls now carry `instance.DepId`. The accounting order lookup becomes `Dal.Order.GetAsync(instance.DepId, guid)`. Pending-request deletion becomes `DeleteAsync` with a `WebWooPendingRequest` carrying `Id`, `DepId` and `RequestType = WooRequestType.ذخیره_فاکتور`. Both delete sites must use that same request type so they match whatever the enqueue side writes. That still needs a look to confirm. In the post-save path the id is `wooOrder.id`, cast to `int`. The existing throw on a missing id stays inside the null-coalescing expression, so an order without an id still lands in the catch and leaves the pending request in place.

For the customer flag, `Customer` now has a typed `is_paying_customer` property, so I set it directly instead of building a dictionary. The new `Customer_Update` takes the customer id, a Guid, the customer, three numeric arguments, the string builder and the token. I pass `Guid.Empty` and zeros. Their exact meaning is unclear from the call alone, so I should check that zeros mean "not applicable" rather than overwriting something. The guest branch can no longer read `Connection.User.Id` synchronously. It awaits `Connection.GetUserAsync()` and uses its `Id`. `Customer_Get` becomes `Customer_GetAsync` with `sb` and `token`. A missing `.value` would still throw there, as before.

The post-save refetch used `order.WooId`. The new `Order_GetAsync` takes an `int`, so I use `(int)wooOrder.id.Value` from the shop-side order, which is probably the same id. The risk is that `.Value` throws if the id is null. That throw happens after the semaphore wait, so I need to check the surrounding handling still releases it. Callers of these methods may also need the token threaded through where it is not already.

Tests should pin down a few behaviours. The accounting order lookup and pending-request deletion use the connection's department and the save-invoice request type. A registered customer gets `is_paying_customer = true` through the typed property. A guest order, or a customer not yet marked paying, updates the connection user. An order with no id returns an error and keeps its pending request. The saved order is read from the typed fetch result, not from `returnedObject`.